The SDK UI control source file does not build for non-Android targets. It imports an Android-only plugin namespace unconditionally, and it also pulls in engine namespaces the code no longer needs. The wanted outcome is a file that compiles cleanly on every platform target, with imports that reflect what the control actually uses.

This control file imports Plugin.CurrentActivity with no guard. That package exists only in the Android build, so any desktop or other platform compile fails right at the using directive. I could drop the import entirely, but the file probably still touches the current activity in Android-specific code paths, so wrapping it in an ANDROID conditional is the narrower fix. Those call sites should already sit under the same symbol, though I still need to check that. The same pattern is being applied to the Android.* usings in other files.

The file also imports VerticesEngine.UI.Animations, VerticesEngine.Physics.Farseer and VerticesEngine.Modules. These look unused here, and those namespaces may no longer resolve after the engine reshuffle, so I'm removing them. To verify, I'll build both an Android and a non-Android target and confirm there are no missing-type errors in this control.